Reinstalling over an existing game folder can fail. When the old install leaves files behind, for example because a folder is locked and its files can't be cleared, extraction stops on those files. The install should overwrite them and finish, so users aren't left with a broken or half-updated game.

Today the installer extracts the game archive, whether the combined or the single zip, using ZipFile.ExtractToDirectory straight into installPath. That method throws when a destination file already exists. Cleanup of the old install probably runs first and keeps save folders like Time/Saved. When a file there can't be deleted, such as resources/app/main.js inside a locked folder, it survives cleanup and extraction fails on it. I want an extraction step that opens the archive itself and calls ExtractToFile with overwrite for each entry. For directory entries, those with an empty Name, it should only create the directory. I can't use the overload that overwrites because it may not exist on every target framework. Once I write the loop myself, I also have to do the path check that ExtractToDirectory did. I resolve each full path against the install root with a trailing separator and throw if it falls outside.

For the test, I extend the reinstall case. I create resources/app holding main.js with the text "old", then make that folder append-only with chattr +a so its files can't be deleted. I remove the attribute in a finally block. Then I check that main.js now holds the archive content "// launcher". The save file should still exist, stale.txt should be gone, and the launcher exe should be present.